The log viewer's View code is hard to read because many local variables have cryptic or inconsistent names. In the grid code, the array of sub-items built for a row is called lvsc, and the row's checked flag is called checked_. Other views have similar leftovers. I want these locals renamed to clear camelCase names that say what they hold, so the code is easier to follow. Nothing the user sees should change.

In this file `_createItem` builds a `ListViewItem.ListViewSubItem` array sized to `Columns.Count`. It fills it by `col.Index`, keeping that index in each sub-item's `Tag`, and the array is named `lvsc`. The draw handler for column 0 reads `Owner._values[e.ItemIndex].Checked` into `checked_`. It then uses that value in a nested conditional to pick the mark image: 3 or 2 for the hot row, otherwise 1, or -1 for none. Both names work but are awkward: one is an abbreviation, and the other dodges the `checked` keyword with a trailing underscore. I rename them `subItems` and `isChecked`. I could have used `@checked`, but that keeps the keyword-looking name, so `isChecked` reads better as a boolean.

This is a rename only. The array size, the placement by `col.Index`, the `Tag`, the colours, `UseItemStyleForSubItems = false` and the image-index choice all stay exactly as they are. The same cleanup goes through the related View files. There `EnumConvert` becomes `enumConverter`, `plc` and `evt` become `book` where they hold books, `narc` becomes `newColumn`, and `UpdLeft`/`UpdRight` become `updateLeft`/`updateTop`, since the second flag is about vertical position. There are no new behaviours to test. Existing grid rendering and checked-mark display should behave the same, and a build confirms that every use was renamed.